The device model for the FMP5x does not build. Its DatasetParameterContainer is a partial class spread over several files, and several of those files declare the same public data-object fields, for example SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. The compiler rejects these duplicate members. Each field should be declared exactly once across the partial class, with names unchanged, so the container compiles and the name-based dependency lookups keep working.

In this file the container part declares ten data-object fields. Most of them are also declared in other parts of the same partial class. SB_MeasurementMode_1 is one. STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1 are others. SB_EchoHoldOn_1 and SB_CalibrationDistanceMode_1 also show up in a sibling part. C# does not allow the same member to be declared twice in one type, even when the declarations sit in different partial files. That is the cause of the build failure, not any single declaration.

In each file I keep a declaration only where one owner is needed, and I drop it everywhere else. Here I keep SB_ICInstallationCheckResult_1, SB_ICInstallationCheck_1 and STD_FieldbusType_1. Another part gives up SB_ICInstallationCheckResult_1 and STD_FieldbusType_1. I drop the rest, because SB_EchoHoldOn_1 and SB_CalibrationDistanceMode_1 stay in a sibling part. The shared ones, such as the locking state and the length unit fields, probably stay in one of the further parts, and I still need to confirm they survive exactly once somewhere. I considered renaming the fields to make them unique, but the attribute factories refer to these fields by name in string dependency lists such as "SU_DecimalPlacesLength_1" and "SU_Length_1". Renaming would silently break those lookups. Removing duplicates keeps every name and type as it is.

The type must also match wherever a field survives. STD_LockingState_1 is an EDDBitEnumerated16DataObject and STD_FieldbusType_1 is an EDDEnumerated8DataObject. Every other file that touches the class has to be checked in the same pass, or the errors just move. A test should pin down that the project compiles. It should also check by reflection that every name used in a DependencyAttribute string array resolves to exactly one field on DatasetParameterContainer.